In the program selection screen, choosing for P1 a program that is already assigned to P2 should swap the two slots. Each slot keeps its own program, and the user is told about the swap in a message box. The current test does not cover this case. It should check that the swap happens, that the message is shown and confirmed, and that the final program types reflect the swap, which is what Issue 64 asks for.

Today the test sets comboP1 to P2 and comboP2 to P3, ticks checkBoxEasyPhone, presses buttonOK and answers the FormDataLoggingUPLWarning. It then expects P1 to be of type P2 and P2 of type P3. For Issue 64 the screen has to handle a conflicting choice. Once P2 holds P3, picking P3 for P1 should swap the slots rather than duplicate P3 or reject the choice. So I read the ProgramId currently on ProgramSelectorID.P2 before choosing P3 for P1. After the choice, P1 must carry that same ProgramId. Comparing the id rather than only the type matters, because it shows the program object moved with its settings and was not re-created. That id check runs while the form is still open, so the swap has to take effect on patient.ProgramManagerNode right away and not only on OK.

The swap raises a message box telling the user what happened, which probably appears right after the combo change. The job steps therefore need a reply that clicks "OK" on it. I reuse ModuleFaultUseTests.MessageBoxAnswer and place it before the data-logging warning reply, matching the order the dialogs appear in. The final asserts change to P1 = P3 and P2 = P2. The DWDRC strategy and the EasyPhone persistence after SaveAndRestart stay as they are. The form code that performs the swap and shows the message lives elsewhere and still needs to be written to match this.